In RaceConfig.GetLevelConfig, the local list of AI vehicles is called ais1. The name sits right next to the ais parameter and reads like a typo or a copy of it. It should get a name that says what it holds, so the method is easier to read and maintain, with no change in behaviour.

GetLevelConfig loops over ais.aiList. For each entry it builds a role and sets its name from aiName, attaches the role to an ai object, and wraps it in a new VehicleInfo together with the player's car. That VehicleInfo goes into a local List<VehicleInfo> named ais1, which is then turned into the array aiArr. The problem is the name ais1. It differs from the ResponseAIInfo parameter ais only by a trailing digit, yet it holds something else: VehicleInfo objects, not AI response data. That is easy to misread when scanning the method. Renaming it to aiVehicles describes the contents and keeps it clearly apart from ais.

This is a pure local rename. The list is declared inside the method, so only the Add call in the loop and the ToArray call need updating, and nothing outside the method can refer to it. Behaviour stays identical: same loop, same VehicleInfo construction, same array. No new test is needed beyond confirming the file still compiles and the existing race setup behaves the same.